In the handler that shows a tooltip over a disabled control, the local holding the tooltip string is called just `text`. That reads poorly beside nearby code and is easy to confuse with control text. Give it a descriptive name without changing what the tooltip does.

When the control under the cursor is disabled and `m_IsToolTipShown` is false, the handler reads the control's tooltip string from `toolTip1.GetToolTip(control)` into a local named `text`. It then shows that string at the control's centre for `toolTip1.AutoPopDelay` and sets the flag. The vague name `text` could be mistaken for the control's own `Text` property. The same cleanup is under way elsewhere, where names like `flag`, `obj2` and `array` become `succeeded`, `regValue` and `directories`, so this local should follow suit.

I'll rename it to `toolTipText` in the declaration and in the `Show` call, its only use here. Nothing else moves. The condition, the centre-point calculation, the delay argument and the flag handling stay exactly as they are. A test only needs to confirm that hovering a disabled control with a tooltip still shows the same string once per show cycle. Behaviour is unchanged, so a successful build and a quick manual check should be enough.